The generated JSON converters ignore the audit fields DeletedDateTime, LastUpdatedDateTime and LastUpdatedUserId. When an entity is deserialized, these values are lost. The converters should read these fields so that soft-delete and last-edit information comes through intact.

Today this converter walks the property names in a switch. It handles CreatedUserId, Email, LastIntegratedDateTime and the rest, but it has no case for DeletedDateTime, LastUpdatedDateTime or LastUpdatedUserId, so those JSON values never reach the object. The fix is to add cases that follow the existing pattern. DeletedDateTime should stay nullable, the same way LastIntegratedDateTime is read with a bare ReadAsDateTime, because null means the row is not deleted. LastUpdatedDateTime and LastUpdatedUserId are probably non-nullable on the model, so they follow CreatedUserId and fall back with ?? default(DateTime) and ?? default(int). I should confirm the property types on the model before relying on that.

The same three fields need cases in the sibling converters too. I keep each file's own style, whether that is ?? default or GetValueOrDefault. A test should round-trip JSON that contains these fields. It should check that a null DeletedDateTime stays null and a set one survives. It should also check that a null LastUpdatedDateTime becomes DateTime.MinValue, and that an absent property keeps the constructor default.